Saving GTEM Cell settings crashes when no stored file-open paths have been set up yet, because the save dialog assumes those paths always exist. Loading already copes with their absence. Saving should also work in that state, falling back to the dialog's default folder instead of throwing.

The save routine reads Globals.FileOpenPaths into a local and then assigns fileOpenPaths.DaltalixFilePath to dlg.InitialDirectory without checking for null. The existing comment even says Globals.FileOpenPaths must be set before saving, unlike Load. So if nothing has populated it, this throws a null reference before the dialog opens. I only want to guard the null case. If fileOpenPaths is null, I leave InitialDirectory untouched and let the dialog choose its own default. The rest of the flow stays the same: ShowDialog, the empty-filename check, and the early false return. I am not adding a check that the folder exists. The comment should then say that this is the remaining difference from Load.

The other GTEM Cell schema settings class builds its SaveFileDialog from Globals.FileOpenPaths.DaltalixFilePath in an initializer. It has the same issue, so it gets the same treatment with a null-conditional. There a null path simply leaves InitialDirectory null. A test should set Globals.FileOpenPaths to null, invoke save, and confirm that no exception is thrown before the dialog. It should also confirm that a non-null value still seeds InitialDirectory.